In the menu code that builds the output settings entries, the local variables have cryptic names. The settings form instance is called `osrs`, and the list of extra output menu items is called `tsms2`. Reading the lambda and the trailing-separator logic means working out what these abbreviations stand for. Please give them descriptive names so the code is easier to follow. Menu behaviour must not change.

The "設定フォーム" click handler creates a `Forms.OutputForm` from `rw` and shows it as a dialog. Only when the result is OK does it rebuild `rw.OutData` from that form and call `IceForm.ReFree(ViewReflect.Freeze)`. The instance is named `osrs`, which tells a reader nothing. The method then collects a possible paste item (when `IceForm.Clip` is an `OutPutData`) and whatever `OutPut_NotNull` adds into a list called `tsms2`. That list decides whether a separator and the items get appended to `out_`: the method returns early when the list is empty, so no bare separator is left. I'll rename these to `outputForm` and `outItems`. Both are purely local, declared and used inside this method or its lambda, so nothing outside is affected. The only place `tsms2` leaves the method is as the argument to `OutPut_NotNull`, and that parameter keeps its own name.

The same kind of cleanup of opaque local names is going on across other menu-building code, so I'm keeping this to a rename and not restructuring anything. The OK-only rebuild, the early return on an empty list and the `AddRange` order all stay exactly as they are. No test should change behaviour, but I'll confirm it still builds. A quick manual check is worthwhile: cancelling the dialog keeps the old settings, and the separator appears only when paste or existing-output items exist.